Background pollers on the phone music screen never stop. Leaving the screen or refreshing the list should end the A31 device poller threads and the UI refresh thread, but they keep running forever. That wastes battery, piles up threads with every refresh and keeps querying devices that are no longer shown. Retired pollers should exit on their own.

Right now both the UI refresh loop and the per-row A31 poller spin in while (true). The comments say they end only when clearOldThreads or clearA31Threads aborts them. On this runtime Thread.Abort does nothing, so every poller ever started keeps looping. The poller sleeps 1000 ms between passes and queries the device while IsOnLine is true. The UI loop fires its own work every 5 seconds.

Instead of relying on abort, I let each loop check whether its own thread is still registered. The condition becomes threadLists.Contains(Thread.CurrentThread), so removing a thread from threadLists is the stop signal. A cancellation token would be cleaner, but threadLists is already the registry the clear methods work on, so this fits the existing shape. The clear methods need a look to make sure they remove entries and don't just call Abort. The A31 poller runs inside Task.Run on a pool thread, so the thread really has to be added to threadLists from inside the task. Otherwise the check fails at once. Since threadLists is probably read and changed from several threads, its access may need locking.

A test should confirm that after a clear, each loop exits within about one sleep interval.